Choosing an image file as a ribbon button's icon in the configuration editor does not work under Mono. The dialog returns a path that uses "/", so the name of the file copied into the icon folder comes out wrong, and loading the copied image fails. The chosen icon should be copied into the configuration's icon folder under its own file name and should show on the button after the ribbon reloads, on Mono as well as on Windows.

When the icon type is ImageFile, the code builds ImageBasePath from the template folder, My.Settings.LoadTemplateIcon and the file name. It gets that name by cutting .ImageFile after its last "\". If the name is taken, the same cut runs again in the loop that adds "_2", "_3" and so on before the extension. Under Mono the open-file dialog gives a "/" path. LastIndexOf("\") then returns -1, so the whole path gets glued onto the folder. IO.Path.GetFileName is the better choice for both places because it accepts the platform's separators. The target folder itself is still built with "\", and the file APIs accept that under Mono. Image.FromFile does not, so the copied file cannot be opened even when the name is right. Reading the bytes with File.ReadAllBytes and passing them through a MemoryStream to Image.FromStream works around this. It also means the image object does not keep the file locked.

Ribbon.ImageFileName is still cut at the last "\" of ImageBasePath. That path is our own, built with "\", so it probably still yields just the file name, but I should confirm it. The place where a row is reloaded and the icon path rebuilt probably needs the same look. The test should create a small PNG, pick it as the icon through the editor, and answer the follow-up prompt. It should then check that Icon/logo.png exists in the configuration folder and that the Heading 1 button has an image after the reload. The scripted-user helper needs to handle the file dialog that a step opens.